Text containing several [[...]] tags sometimes comes out garbled. Examples are icon keys, the gender signifier and the plural marker. Once one tag cuts, shortens or expands the text, the later tags are still handled at their old positions. The result is wrong substrings being kept or removed, or exceptions. Every tag should be processed correctly against the text as it stands after the earlier tags have been applied.

Right now the loop walks the collection returned by findBracketedText.Matches(outputText). That collection is computed once against the original string. Each branch then rewrites outputText. The gender tag keeps either everything before match.Index or everything after the tag. The plural handling either truncates at match.Index or calls Remove at match.Index. Icon keys go through Replace with a quad string that is longer than the tag. After any of these, later match.Index values point into a different string. A Substring or Remove can then hit the wrong characters or fall out of range, which is exactly what the comment admits.

I'd rather re-run the regex on the current outputText each iteration using Match(outputText, searchStart) than try to track a cumulative offset. Truncating to the prefix makes a delta approach awkward. After a truncation, the start becomes the new length, so nothing more is found. Keeping the suffix resets it to 0. A Remove resumes at match.Index. A quad resumes just past the inserted text, so its contents aren't rescanned. Replace still substitutes every occurrence of the same tag, which is fine since the new start only skips past the first one.

Tests should cover a string with a gender tag followed by icon tags, a plural marker before an icon, and two identical icon keys.